Generating the J output for this state crashes with a null reference whenever any of the six date-paid fields (two per property: residence, first auto, second auto) was never filled. That happens when no data document is loaded, when the Page1 node is missing, or when the relevant node simply lacks a date. Output should still be produced in those cases. A missing date should come out as an empty value on its usual line, and dates that are present should keep their current formatting. The old constructor comment that warns the dates must be set first should be brought in line.

Today generateJ builds the output line by line with createDataLine. For the six date fields (DatePaid_1 and DatePaid_2 for Residence, Auto1 and Auto2) it calls Replace("/", "") directly on the property so that "MM/DD/YYYY" is written as "MMDDYYYY". The constructor's comment says plainly that without a loaded data document or a Page1 node every string property stays null. It also says the date fields have to be set before output because of those Replace calls. So any path where a date is left null throws inside generateJ.

The cause is narrow. Only the date lines call a method on the property; the other fields, such as AmountPaid_Residence and TownOrDistrict_Auto1, are passed through to createDataLine as they are. I am not changing how createDataLine treats a null for those, which still needs a look. The smallest fix is to coalesce each date to an empty string before stripping slashes. Then a null date is written the same way as a date that is present but empty.

I could instead initialize every string property to "" in the constructor, or make the constructor guarantee the dates are set. That would change what the other fields hold, too, and the constructor's guard only checks Page1 while reading from Page4 and Page2, so setting values there is fragile. Guarding at the point of use keeps the fix local to the six places that actually dereference. A small helper would also work, but with six call sites an inline null-coalesce is clear enough and keeps each line readable next to its field number.

The edge cases are mostly about leaving current behaviour alone. Slashes are still removed, and other separators still pass through. The field order stays as it is: 4 and 6 come before 5, 9 and 11 before 10, 14 and 16 before 15. Each value must stay with its field number. The field-24 flag and everything else in generateJ are untouched. The constructor comment needs rewording so it no longer says the dates must be set before output, but instead that generateJ writes null date fields as empty text.

A test should build CTLogic with no data document, so every property is null, and call generateJ. It should check that no exception is thrown and that the lines for fields 4, 6, 9, 11, 14 and 16 carry empty values. A second test should set dates such as "01/15/2024" and check they come out as "01152024", and that a value with a different separator passes through unchanged. It should also check the line order 4, 6, 5 for the residence block.